The service code opens its database connections through many differently named connection-string helpers. In this file it is DatabaseConnectionString, and elsewhere there are BuildConnection, SQLConnectionString, GetCoreConrStr, GetConnectionString, GetGalaxyConnectionString and others. It is hard to tell whether these all point at the same database, and hard to change that target in one place. The wanted result is that every service method that checks the station token and queries the GalaxyTrack database gets its connection from a single, consistently named source.

In this file there are three methods that open a SqlConnection from GlobalFunctions.DatabaseConnectionString(). Each hands that connection to GalaxyTrackCoreService.TryGetStationOnConnection to resolve AuthToken into a station. Two of them then build a PalletReceiptListResponse or a PalletLocationListResponse, and the first one tracks a blnFound flag. The connection string is the only part I need to change. Other service files follow the same pattern but call BuildConnection, SQLConnectionString, GetCoreConrStr, GetConnectionString, GetGalaxyConnectionString, GetGalaxyTrackCoreISAConnectionString or GetDBConnectionStr. The result is that the same token check runs against a connection whose source has a different name in almost every file.

I am moving every call site over to GlobalFunctions.GetGalaxyTrackConnectionString(). I am not picking one of the existing names, because none of them makes it clear which database it targets. I still need to confirm that the old helpers all resolve to the same GalaxyTrack database. If any of them actually points at a different catalog, for example the ISA one, moving it over changes behaviour. I also need to decide whether the old helpers stay as thin wrappers or are deleted once nothing calls them.

The error handling in this file stays as it is. A failed token check still copies errStation.ErrCode and ErrMsg into the response, and the responses still start as Invalid_Application_Parameter with CMN_ERR_INIT. Other files are being tidied at the same time, with CommitLogTx, GetGalaxySO and SharedGetUserList getting clearer names. That is renaming only. A test should show that each of these methods still authenticates a valid token and returns the same station error for an invalid one after the connection switch.